Chats that come from in-app notifications or from the system show no proper avatar in conversation and contact lists. They fall through like unknown types, leaving a placeholder instead of a recognisable picture. Each of these two sources should show its own fixed image, so users can tell them apart from people and groups at a glance.

The avatar helper switches on UidType. User, group, school class and Zhihui announcement cases each look up cached data to decide between the placeholder and a picture. The enum now also has Notification (0x05) and System (0x06), but this switch has no cases for them. That probably leaves whatever the placeholder or the default path does, with no way to show a meaningful image. These sources have no per-id profile to fetch, so a cache lookup makes no sense. I'll add a case for each that hides the placeholder, sets a dedicated drawable (NotificationPicture, SystemPicture) and returns at once, so none of the shared code after the switch runs.

SetProfileNickname needs no new cases, because its default already leaves the text view alone. I'll only reword its comment to name these types as examples. The new drawables have to exist as resources. A test should check that both types end with the placeholder hidden and the right image set.